Every savings and time-deposit posting path (interest, withdraw, deposit, renew, journal voucher) takes the series number that `getLastSeries` returns, turns it into text and parses it back into a number. This is pointless noise around a sensitive step. The code should use the returned value directly, with posting behaviour unchanged.

After each `getLastSeries` call, the code runs the numeric out value through `ToString` and `int.Parse` and assigns it back to the same variable. In this file that is `series`; elsewhere the same variable is also `series`, or is named `NumberCode`, `nextInNumber`, `currentJV` or `notation`. The variable is probably declared `int`, since it takes the `int.Parse` result. For an int that round trip returns the same value and cannot fail, so it adds nothing. I'll confirm each declaration is really `int` and not a wider type, where dropping the parse could change behaviour.

I'm deleting only that one statement at every call site, in this file and its siblings, so the pattern disappears everywhere at once. The neighbouring `ToString` calls on `transCode` and `errLogs` stay as they are. The comment says they throw when those values come back null and roll back the batch, so they need their own look. A test should check that the series value handed on to later steps, such as a later `updateSeries`, still equals what `getLastSeries` returned.